Custom property rules and rule-set jobs only come out complete when each caller patches them up. The editor gives a new rule its ID and empty text by hand, the catalogue import fills in missing text, and loading a job guards against a missing rule list. Any new path that forgets gets null fields the store cannot read back as text. A freshly made rule or job should already be complete.

Right now the rule-set editor makes a new CustomPropertyRule with ID = Guid.NewGuid() and sets NamedConfiguration, WhereName, WhereValue and WhereConfiguration to string.Empty alongside the other text fields. When it shows a job, it falls back to an empty array if mCurrentItem.Rules is null before filtering out null entries and taking IDs. The catalogue import repeats the same four string.Empty fills. These are the same defaults written in several places, and they only exist because the model objects can start half-built. I'd rather the model guarantee them: a CustomPropertyRule starts with a fresh ID and empty strings for those four fields, and a job's Rules is never null. Then I can drop the copies in the editor and the import instead of adding a shared helper that every caller would still have to remember to call.

The risk is all on the model side. If the rule type doesn't actually default these fields, or the job doesn't default Rules, the editor's Rules.Where throws on a job with no rules, and new rules reach the store with null text. So I need to check those constructors, and check that deserialising or reading from the store doesn't set the values back to null. The import still assigns rule.ID = id explicitly, so a default ID there is harmless. Tests should confirm that a new rule added in the editor has a non-empty ID and non-null text in all four fields, that a job with no rules opens cleanly, and that an imported catalogue rule saves and reads back.